Reordering columns does not work. When a column's sort value is changed, the other columns whose sort falls in the affected range should each move back by one. Today nothing in the range moves except the column being moved itself, which is bumped instead. Separately, listing a column's children by parent also returns children that have been deleted. Both should behave correctly, and a test should cover them, because the admin column tree and its ordering depend on these calls.

In `UpdateColumnSort` the query selects columns whose sort lies between `originSort` and `targetSort` and whose `ColumnId` equals the column being moved. The loop then calls `UpdateColumnMove(column.Sort + 1L, columnId)`. So the only row touched is the moved column itself, and its neighbours keep their positions. The intent is the opposite: take every column in the range except the moved one and shift each of those by one. The filter needs `ColumnId!=@2`, and the move call has to pass each listed column's own `ColumnId` rather than the outer `columnId`.

`GetColumnByParentId` has an operator-precedence bug. `ParentId=@0 OR ColumnId=@0 AND ...` binds the AND conditions only to the `ColumnId` branch. Any row with a matching `ParentId` therefore comes back whatever its `IsDel`, `MarkType` or `SiteID` are. Putting the two equality tests in parentheses applies the filters to both branches. While I'm in this service, the single-row lookups that rewrite `TOP 1` for MySQL probably also need an Oracle form using `ROWNUM=1`. That is a separate fix in the same file.

For the test I'll reuse the existing "国内" and "国际" columns and give them distinctive sorts, 777001 and 777002. Those values are probably far from anything else, since the range query isn't limited to one site. After `UpdateColumnSort(777001, 777002, inland)` I expect a count of 1. "国际" should move to 777002 and "国内" should stay at 777002. Then I'll delete "北京" and check that `GetColumnByParentId` for "国内" returns only "国内" itself. The expected result is "1,777002,777002;国内".